The symbol preview control has two problems. Every time the preview is regenerated, for example on resize, the System.Drawing Bitmap used to build the WPF image is left undisposed. Also, the very first assignment of a real MDF object fires the preview-changed event, because the first-load flag is checked only after rendering has cleared it. That first event triggers the "JumpTo" UI reshuffle too early. The fix should free the bitmap on each render and suppress the event on the initial load.

In the preview rendering path I create a Bitmap, get an HBITMAP from it, let WPF copy it through CreateBitmapSourceFromHBitmap, and then delete the GDI handle. The Bitmap itself is never disposed, and the comment even says so. After the copy WPF no longer needs the source bitmap, so I can dispose it right after DeleteObject, before assigning symbolImage.Source. I will update that comment to match. Is the same Bitmap instance cached or reused anywhere? The method that produces it probably returns a fresh one each call, but I still need to check that.

In the MDF object setter, CreatePreview clears _firstLoad when the new value is not null. The check after it therefore sees false on the first real load, and OnSymbolPreviewChanged fires at exactly the moment the comment says it should be deferred. I could move the _firstLoad clearing out of CreatePreview, but other callers such as the resize path probably depend on it. Instead I will snapshot _firstLoad into a local before calling CreatePreview and require both the snapshot and the current value to be false. Setting null still leaves _firstLoad true and suppresses the event as before. A test should check three things: no event on the first non-null assignment, an event on the second, and no event when null is assigned while still on first load.